The generated-style AST node code for Db2ColumnList and its sibling DB2 nodes is cluttered with casts that add nothing. Null checks cast to object first, upcasts to Compound are written out, a string cast is wrapped around a null literal, and the result of Db2Emit.Instance is sometimes cast back to Db2Emit. This makes the members hard to read and review, and it hides the real logic of validation, copy and replace. The code should read plainly with only the casts it needs. Behaviour must not change: the same members are validated, in the same order, with the same exception names and messages.

Db2ColumnList's MemberValidation finds the first null among Lpar, ColumnNames and Rpar by casting each to object before comparing with null. It ends the chain with a cast string null, and throws ArgumentNullException naming that member. Copy builds a node through Db2Emit.Instance.CreateColumnList and casts it to Compound before TrackCopy. Replace casts the created node to Compound even though it already returns Compound. The Builder constructor casts origin to object for its null test, and the catch handler casts ex to ArgumentNullException before GetMissingMemberException. The sibling nodes have the same clutter.

None of these casts is needed for the code to compile. The node is a Db2ColumnList, which probably derives from Compound, so it converts implicitly both when passed to TrackCopy and when returned from Replace. In the conditional chain, the other branches are string literals, so a bare null takes the string type without help. So I can drop every cast. The one thing I must keep is the check order Lpar, ColumnNames, Rpar, because the comment promises that only the first null member is named.

One point needs care. Casting to object forces a reference comparison. If SqlPunctuator, Sequence<Db2Column, SqlComma> or the builder's origin type defines its own == operator, a bare == null would call that operator instead. That could change the result. I still need to check those types for operator overloads before I trust the simpler form. The cast on ex can go only if the catch clause already declares ArgumentNullException, or if GetMissingMemberException accepts the wider type, so that needs a look too. Sequence must also be a reference type, or a type that can be compared with null, for columnNames == null to compile.

For tests, passing a null for each member alone, and then several nulls together, should throw ArgumentNullException with the first name in order: "Lpar", then "ColumnNames", then "Rpar". The message should stay "Db2ColumnList must not contain null members." Copy with a null columnNames should keep the current ColumnNames and still be tracked. Replace should still return a Compound built from the replaced children. In the Builder, a null-member failure from the emitter should still surface as the builder's missing-member error.